The fib fan and Gann arc drawing code is hard to read. A price is cast to long where it probably needs no cast, and the Gann arc ratios are read by tuple position instead of by name. I want these tidied so the code says what it means, with the drawn shapes exactly as they are today.

In the fib fan loop, each ray's price comes from FibPrice((long)d.Price2, (long)d.Price1, shown[i]). The casts suggest the prices are some other type. If Price1 and Price2 are already long, as I believe, the casts are just noise. Before I drop them I still need to check the declared types and FibPrice's parameters. If either price is double or decimal, dropping the cast would either fail to compile or pick a different overload, and that would change the levels. Further down, the Gann arc radius is computed from GannArcs[i].Item1 and Item2. GannArcs is probably an array of named tuples with X and Y elements, so reading them by name compiles to the same thing and makes the radius formula, the square root of X² + Y², easy to read.

Neither edit should change behaviour, and nothing else needs to change. A test should pin the output. For a fixed drawing, each fib fan ray endpoint should land at the same mapper.Y(price), including level 0, which this tool keeps. Each Gann arc should keep the same radius and the same 25-point quarter circle.